The office prepare menu that the lobby opens when a meeting starts for an office has no clickable request or cancel button. Tests can only reach the knock and go-back actions by calling the controller's handlers directly. The menu should have real buttons that a user, and a test pressing them, can click. A click on request knocks on the office, and a click on cancel returns to the lobby.

Right now the setup adds an OfficePrepareMenuController to office.officePreparePrefab and does nothing else. The prefab has no button children, and nothing routes a click to OnRequestButtonClicked or OnCancelButtonClicked. That is why the office tests call those methods on the controller directly, and it means the click path itself is never tested. I keep the controller reference that AddComponent returns. Then I create two child GameObjects named "requestButton" and "cancelButton" under the prefab's transform, calling SetParent with worldPositionStays false, and give each a button through VRMeetingStart.Button. Last, VRMeetingStart.WireClicks binds each name to its handler. I use those existing helpers rather than hand-wiring onClick, probably because the other menus are set up the same way. The child names also have to match exactly what the tests look up.

On the test side, the office menu test should press the two buttons by name through SignInTests.Press. It should then check the same things as before. The request press reaches RtmPersonOfficeState, keeps the CanvasGroup alpha at 1, and records "office-bob" as the last office id. The cancel press goes back to NewLobbyLandingState. I still need to check that Press finds inactive children when the menu is hidden.